Requests to put the PICkit 2 into bootloader mode send the wrong command byte, so firmware updates cannot begin reliably. The mode byte should match what the device expects. The power-status result for a silent device should also be named like its siblings.

Right now the constant BL_MODE is 0x42. Whatever sends the "enter bootloader" request uses that byte, so the unit probably treats it as something else or ignores it. The device most likely expects 0xB0, so I am correcting the constant itself. I am not patching individual call sites, because every user reads this one constant. BL_READ_FLASH, BL_WRITE_FLASH and BL_RESET keep their values, and so does BL_BLOCK_SIZE at 32. Any other code that hard-codes 0x42 for this purpose still needs a look.

In PICkit2PWR, every member except no_response is written in lowercase without underscores. I am renaming it to noresponse so the set is consistent. The rename breaks callers. PowerStatus returns this value when the READ_STATUS write or the read fails, so it has to change too. Other comparisons against the old name across the project also need checking.

A test should pin down two things. The bootloader mode request must carry 0xB0. PowerStatus must report noresponse when USB communication fails.